The light, sun and fog zones stop responding properly after a fade is interrupted. If a day starts, or another fog zone takes over, while a zone is mid-fade with a change queued behind it, that zone never queues a change again. Walking in and out later leaves the fog, lights or sun stuck. Separately, starting a day while standing in a hide-on-enter light zone turns the lights back on but leaves them dimmed instead of at full. Every zone should keep working after any interruption, and a reset should always restore lights at full strength.

Each of the three zone kinds tracks an `m_waiting` flag while a fade runs and a follow-up change is queued behind it. Their reset paths, `DoReset` for the sun, `ResetLights` for the lights and `ResetEffects` for the fog, all call `StopAllCoroutines` to cut the fade short. The fog zone's takeover path, where it marks itself Hidden because a new trigger has taken over, does the same. None of these clear `m_waiting`. The coroutine that would have cleared it never finishes, so the flag stays set. From then on the zone probably believes a change is already pending and drops every later enter or leave. That matches the symptom: after a day start or a fog handover in the middle of a fade, the zone goes dead.

The fix is to clear `m_waiting` right next to each `StopAllCoroutines` in those four places. A single "cancel" helper is tempting, but each place is a one-line addition that sits beside code that already differs per class. Keeping the flag reset next to the coroutine stop makes the pairing obvious to anyone reading. I also want a look at whether any other `StopAllCoroutines` call in these classes has the same gap. The second fault is in `ResetLights`. It re-enables the lights in the Shown branch but never restores intensity, so a reset that lands after a hide fade has dimmed them leaves them dim. I'll add `SetLightsIntensity(1f)` there. The 1 is probably a factor on each light's stored intensity, because the test expects an intensity of 2.

For the test, walking with the W key is too slow and imprecise to enter and leave a zone within one fade. I'll add a `StandAt` helper that sets the motor's location and steps one frame, as a jump would, so the zones hear the enter or leave. The test passes through fog A, the lights and the sun quickly, then runs `DayManager.SetDay 1.2` while those fades are live. After that it passes through again and checks that each zone still reaches its expected state.

It then covers the fog takeover. Fog B at 8.5 takes over while A's hide is queued, and a later visit to A must still end at the default fog colour. Last, it sets `_enterIsHide` on the lights, starts the day, stands in the zone until the lights are hidden, and starts the day again. At that point the lights must be active at intensity 2 and no errors may have been logged.